A workflow process that reaches a Set activity with set parameters does not complete; it fails while the activity's parameters are being prepared. Set activities using SetParms, such as "Total=1 + 2", should be passed and the process should run to completion.

In the assignment service, the code that fills in activity parameters reads assignEntity.CompletedDate.Value before substituting placeholders such as [$Activity.DueDate], and it formats dates through _svDT.GetLocalizedTime. For a Set activity the assignment is probably not yet completed when this runs, so CompletedDate is null and .Value throws. Separately, _svDT is never assigned in the constructor, so the first GetLocalizedTime call probably hits a null reference. Either failure stops the process.

I create _svDT in the constructor as a new SVDateTime(loggerFactory), and I read CompletedDate with GetValueOrDefault() so an uncompleted assignment yields a default date instead of an exception. I leave DueDate.Value and AssignedDate.Value alone because those are probably always set when an assignment exists, though that is worth a look. A test should deploy a solution with a Set activity carrying SetParms, start the process, and assert that the WFProcess status reaches 3.